Report schedules with an "end by date" range stop one day early. Runs that fall on the chosen end date, in the user's time zone, get cut off and the job is marked completed. The whole end date should count, so the final day's run still happens.

For the EndByDate range type, the code turns the next execute time into user time with ConvertToUserDateTime. It then compares that against RangeEndDate.AtMidnight() using a strict greater-than. AtMidnight on the end date is the start of that day. So any run later than 00:00 on the end date counts as past the range, and the schedule stops before its last day. The comment already says the whole day should be included, but the check does not do that. I'll compare against the start of the next day, RangeEndDate.PlusDays(1).AtMidnight(), and use >= so that next-day midnight itself is excluded. This is clearer than adding a time-of-day offset to the end date.

The same check exists in another scheduler class and needs the identical fix there, with its comment updated to match. Tests should cover these cases in a non-UTC user zone, to show the conversion happens before the comparison:
- a run late on the end date still fires;
- a run at exactly 00:00 on the end date, which the strict check let through, still fires;
- a run at exactly midnight after the end date marks the job completed.